The messages the client sends over the websocket no longer line up with the wire format the hub uses. A transport carries its content under "Body". A forward or broadcast carries its JSON text under "Payload" beside Id, From, To, Function and CallbackAction. The client's DTOs are being reshaped to match those field names, and the code that turns each outgoing message into a transport must follow, or it will not build. The aim is that forwards, broadcasts, subscribes, acks, nacks, describes and publish commands all leave the client in the agreed shape.

The consumer in this file visits each outgoing message kind through the Receive overloads of IDhMessageConsumer and sets Transport to a new DhWebsocketTransport. Every DhWebsocketTransport call and the message DTO call inside it name their arguments. The transport gets transportId, type and content. Forward and broadcast DTOs get id, from, to, function, a body (the serialized DhPayloadDto) and callbackAction. The subscribe DTO gets lowercase address, operations, workstation and replicaId. The nack DTO gets requestTransporId, a misspelled name. The publish DTO gets lowercase id, payload, exchange, routingKey, from and payloadType.

The problem is those names. The hub reads a transport with Type, TransportId and Body, and a forward body with Id, From, To, Function, Payload and CallbackAction, where Payload is a JSON string of the form {"Body": ...}. The DTO constructors are being renamed so each parameter matches the field it fills. DhWebsocketTransport takes body. ForwardMessageDto and BroadcastMessageDto take payload for the serialized text. AckResponseDto and NackResponseDto both take transportId. DhSubscribeMessageDto and PublishMessageDto take PascalCase positional names, which probably makes them records whose parameters become the serialized properties. So the subscribe message's fields become To, Descriptions, WorkstationInfo and ReplicaId. Because this file uses named arguments, every DhWebsocketTransport call here stops compiling until it uses the new names.

I keep named arguments and do not switch to positional ones. The two DTO families now use different casing, and the forward DTO has both a from and a to of the same type. With positional calls, a reordered parameter could swap values without any error. Named calls make the compiler catch any future mismatch. The values passed stay as they are. The payload is still built by wrapping message.Payload.Body in DhPayloadDto and piping it through Then into DhJsonSerializer.ToJson. The subscribe address is still built from LocalizationCode, TenantId and DeviceId, and the operations still come from DhOperationDtoAdapter.Adapt.

Some cases need care. The describe transport keeps a null body, so the serializer settings must still handle a null Body. The broadcast still sends callbackAction as null, and the nack still sets Error through its initializer after construction. Naming the payload parameter payload rather than body also removes an ambiguity in the forward DTO. Before, the word body meant the JSON text inside a transport whose own content was about to be called body too.

Other code has to move with this. The AckResponse and NackResponse models now take ackedTransportId and nackedTransportId. DhAckSender and DhNackSender need updating, and the nack sender keeps its "-1" transport id. The dispatcher's LanguageExt Prelude import needs its full namespace. On the read side, the deserializer has to pick the DTO class by transport type and raise DhBadMessageBodyException when a body does not fit its type. Any other construction sites of these DTOs still need checking.

A test should drive a real forward through the ack step and the forward dispatcher to a recording websocket client. It should check that the ack goes out first with Type "Ack" and the original TransportId under Body. The reply should be a Forward with a fresh TransportId, the same Id, From and To swapped relative to the request, the request's Function type, and CallbackAction kept. Payload should be a string that parses to the route's result under Body. A second case should confirm that a throwing route and an unknown route both answer with onError, and that an action route sends no answer.